Handing in an electronic key has no automated coverage. When a handed-out key comes back, it should return to stock with no key holder. It should be linked to the new hand-in record, and the matching hand-out should be marked as closed by that hand-in. The person who held it should also lose the key marking that pointed at it. Any of these steps could quietly break, leaving keys stuck as handed out or people still marked as holders. We want a regression test that pins this whole outcome down.

This test class already drives controller and job actions against freshly registered services. It has one known trap. The lazy finders keep the first services they find in static fields. The setup therefore walks ElectronicKeyLazyFinder and CylinderLazyFinder and clears every non-public, non-value-type static field, so each test sees the services it registered itself. The hand-in path probably resolves hand-outs through HandOutLazyFinder. That finder is not in the reset list, so a hand-in test could pick up a hand-out service cached by an earlier test and read stale or empty data. I'll add HandOutLazyFinder to the same array rather than writing a separate reset. The existing reflection loop already covers any finder of this shape.

The new test needs the HandOutIn types (HandOut, HandIn, HandOutKeyType, HandOutPersonType) and the User types (User, UserRole), so I'll bring in those two namespaces. For setup, the hand-in action likely depends on ambient context: the current system, a configuration, an authenticated user and an authenticated CKey. I'll set all of them the way the other tests in this class set up a system. I'll give the user the Supervisor role so a permission check doesn't block the call.

The data is a small consistent graph. Person 4 carries KeyMarking "K-6". Electronic key 6 is in status HandedOut with IDKeyHolder 4. Hand-out 3 is of type ElectronicKey, points at key 6 and person 4, and has PersonType Employee. The HandIn references IDHandOut 3. I call IHandInActions.HandInElectronicKey(handIn, false, true) and assert that it returns true. I don't want the test to depend on what those two flags mean beyond this being a working combination, so I won't describe their meaning in the test name.

The assertions are what the test is for. The key reloaded through GetElectronicKeyByID must be InStock. Its IDKeyHolder must be 0 and its IDHandIn must equal handIn.ID. The hand-out reloaded by ID must carry the same IDHandIn, which is what marks it closed. The person's KeyMarking must be the empty string, not null. That is a deliberate pin so a later change to null surfaces. One subtlety: I'm assuming the action assigns handIn.ID while saving. If it didn't, the ID comparisons would hold trivially against 0. That still needs a look at how the hand-in service assigns IDs, and if needed the test should also assert a nonzero ID.

Nothing in production code changes here. If the test exposes a real defect in the hand-in flow, that fix belongs in the action or service, not in the test. I'll name the test after the full behaviour so a failure says which part of the contract broke.